In the histogram drawing routine of FensavanHisto, a local variable holding a saved copy of the x-position (`tmp_xposf`) has the unclear name `tmq1`. It should get a name that says what it holds, so the save-and-restore logic is easier to read and maintain. Behaviour must not change.

The routine keeps several saved values: `tmp_min`, `tmp_max` and `tmp_xpos` save `mini`, `maxi` and `xpos` inside the iloopend loop, and another block later restores them. Alongside these, `tmq1` saves `tmp_xposf` and is later written back into `tmp_xposf`. The name `tmq1` says nothing about that role and looks like a typo of the `tmp_` names beside it. This makes the paired save and restore hard to follow.

I'll rename it `saved_xposf`, which reads as "the saved value of tmp_xposf". I'm not reusing the `tmp_` prefix, because `tmp_xposf` already exists and a name like `tmp_tmp_xposf` would be confusing. The variable occurs in three places: the declaration with initializer 0, the save inside the loop, and the restore. All three need the new name, and the type and initial value stay the same. It is a local, so nothing outside this method refers to it. No new tests are needed. The existing drawing output should stay identical, and a successful compile confirms no use of the old name remains.